The product code change page (CambiarIDProducto.aspx) has no end-to-end test. A user uploads a CSV of rows that map an old product code to a new one. Each row carries a name and a conversion factor. The page has to do four things: keep the uploaded file under the configured temporary path, create the new product with the row's name, move the old product's stock to the new code divided by the factor, and remove the old product. We want a test that pins this whole flow. That way, later changes to the upload handling or the stock conversion cannot quietly break a catalog operation that runs on real data.

The page is probably driven like the other catalog pages in this test class. A signed-in Navegador opens the page and posts through the upload button cmdEjecuta with the File1 input. The page then writes a summary such as "EXITO, 1 productos modificados." The requirement has several parts. The upload is saved to strRutaTemp under the name the browser sent. The row's fields give the old code, the new code and the new name, and a numeric column acts as the divisor for stock. I need to check the exact column order against the page. My sample row "1,A7VIEJO,A7NUEVO,Caja de seis,,,6,10,2,,2" probably puts the factor in the column holding 2. I'll seed 12 units of stock and expect 6, and that only holds if the divisor is 2 and not 6 or 10.

I'll follow the existing pattern in this class. The test skips through EnOtroDominio, works only with A7-prefixed codes under IDCompania 1, and runs the same delete query both before and in Finally. That keeps it independent of leftovers from earlier runs. Cleanup also has to delete the saved CSV, or it piles up in the temp folder. Seeding goes straight through DBNew_Class. I insert a Producto row and one UbicacionProductoInventario row at bodega 1, ubicación 9100, estado 1, so the check on Cantidad reads a single known row.

The test should assert these things: no server error, the success message with the count of 1, and the saved file's text, as read back, matching the line I sent. On the database side, A7NUEVO must carry the name "Caja de seis" and A7VIEJO must be gone from Producto. The inventory row must sit under the new code with the divided quantity. If the page parses the factor differently, or keeps the old product, one of these assertions will catch it.